Product remarks on saved order lines come through unchanged. Newlines, tabs, "=", ",", backslashes and double quotes go straight to the database, even though the code is meant to strip them. Remarks should be cleaned before saving, and an order item with no remark should still save.

In the loop over order items, productremark is read from item2.remark and passed to db_controls.orderproductekle. The whitespace-removal and special-character-cleaning steps just before that act on remarktemp, though, not on productremark. So the remark that gets stored is never cleaned. Whatever remarktemp holds at this point, the cleaned copy goes unused for the product. I'll point the same Replace calls at productremark so the value actually stored is the cleaned one.

Once the cleaning runs on productremark, a null item2.remark would throw on the first Replace. So I first turn a null or empty remark into an empty string. That also means a missing remark is saved as "" rather than null, and I should check that orderproductekle accepts that. remarktemp's own cleaning is probably still needed by whatever uses it later, and that needs a look. A test should cover a remark containing line breaks, tabs, "=", ",", a backslash and double quotes, expecting the stored text with those removed and double quotes turned into single quotes. It should also cover an item with a null remark, expecting it to save without error.